The graphics engine host no longer builds against the current shared kernel. The kernel's log severities, runtime log sources, engine run types, pause state and property-container type have all been renamed or consolidated, but this engine still uses the old names. Other parts of the runtime, viewer and recipe editor are being updated to the new vocabulary at the same time. The engine should compile again and behave exactly as before. Its start, stop, reload, error and pre-caching messages should be logged under the consolidated sources and severities, so that log filtering stays consistent across the product.

Today the engine logs through RuntimeLogger.Log using MessageSeverity.InfoMessage, WarningMessage and ErrorMessage, with RuntimeSource.SYSTEM for lifecycle and error messages and RuntimeSource.PreCaching_Task for the screen and task pre-caching messages. Its Run and Stop overrides switch on EngType.eDataThread, eLocal and eLocalUnitTest. ProcessTasks checks AbstractEngine.s_ePause against EnginePauseState.ePaused, and OnEvent casts ev.Info to IPropertyContainer before calling Handler(ev.Id). All of these names come from the kernel, and the kernel now uses different names. So this file is simply out of step with it. The other callers being updated alongside show the new vocabulary: Info, Warning, Error, System, Graphics, Recipe and Viewer, and EngType.Threaded, which the viewer now passes to engine.Run.

The need is purely mechanical, but the mapping has to be right. The severities map one to one: InfoMessage becomes Info, WarningMessage becomes Warning and ErrorMessage becomes Error. SYSTEM becomes System. There is probably no dedicated pre-caching source any more. The companion tab code now logs its pre-caching messages under RuntimeSource.Graphics instead of LogRepeater, so I route the PreCaching_Starting, PreCaching_Ending and PreCaching_Screen_Starting and _Ending messages to Graphics too. That keeps all graphics-related precache output under one source. For the engine types I map by behaviour, not by spelling. The arm that spins up the "GEngine DataThread" and loops in DataThreadLoop becomes Timed. The arm that creates a named thread on ThreadFunc and sleeps in 100 ms steps while starting becomes Threaded. The arm that only sets m_bIsStarting and calls Starting becomes Passive. The Stop switch uses the same three values, so each arm must pair with its Run counterpart.

I could add aliases in the kernel to keep the old names compiling, but that would keep two vocabularies alive, and the rest of the solution is already moving to the new names. Renaming at the call sites is the cleaner choice. I leave the bodies of every arm and every log call unchanged apart from the enum names. The format strings and their arguments (the machine name, IP address and Program.RemotePort) stay the same, as do the order of Starting/base and Stopping/base and the catch blocks.

The pause check in ProcessTasks keeps its exact comparison and its containment test on s_pausedEngines; only the enum member name changes. For OnEvent, I switch the cast to AbstractPropertyContainer. I still need to confirm that this type exposes Handler taking the event id, and that the objects placed in ev.Info actually derive from it. If some of them only implement an interface, the cast would quietly return null and the event would go unhandled. That needs a look in the kernel before I rely on it.

Other files need the same treatment, and several are changing with this one: the runtime app startup, the tab initialisation, the recipe document and the viewer. I should search the solution for any remaining uses of the old member names, especially the old EngType values and PreCaching_Task. I also need to check anything that filters logs by source, since a filter on the old pre-caching source would now match nothing.

A test should pin down a few things. The project should build. Starting and stopping an engine in each of Timed, Threaded and Passive should take the same path as before: the data thread is created for Timed, the dispatcher-backed thread for Threaded, and a direct Starting call for Passive. Lifecycle messages should appear with source System and severity Info. Pre-caching messages should appear under Graphics. A property-container event should still reach Handler.